When the retrieve-by-video flow runs without naming a character, watching the rewarded video gives nothing back. Players who watch the video from a scene with a character board, where a character is already on display, should get that displayed character back for free.

Right now LoadVideoForRetrievePlayer takes an optional CharacterData. Its callback only calls BuyRetrievePlayer with cost 0 and MoneyType.FREE when the video was watched, a character was passed, and a PlayerDataManager instance exists. A caller that passes nothing gets no reward even after a finished video, and the doc comment says so outright. When a PlayerSelectionManager is in the scene, its board already knows which character is shown through GetCurrentChosenCharacter, so that is the natural thing to fall back on.

I'll find the board inside the watch callback, not before the video starts. Then the choice reflects whatever is on the board when the video ends, and an explicitly passed character still takes priority. If there is no board, or the board returns null, the existing null check still skips the purchase. I need to update the doc comment to match. A test should pin three things: a watched video with no argument on a scene with a board restores the displayed character, an explicit character still wins over the board, and an unwatched video gives nothing.